The file-bytes download method in DocumentServerService wraps its throttle-retried API call in a try/catch that only rethrows. That block adds noise and suggests error handling that does not exist. The method should read plainly while keeping exactly the same behavior and exception propagation.

Today the method encodes relativePath into a server file id with SelromexFileIdCodec.Encode. It then awaits RetryOnThrottleAsync around _api.DownloadDocumentFileBytesAsync, passing documentId, fileId, versionId and cancellationToken. All of that sits inside a try block whose only handler is catch (Exception) with a bare throw. A bare throw keeps the original stack trace, so the block changes nothing observable. It only suggests that someone meant to log or translate failures here.

I am removing the wrapper and returning the awaited call directly. I considered adding real handling, such as logging or mapping to a domain exception. That is a behavior change and belongs in its own decision, not in a tidy-up. Throttling retries stay inside RetryOnThrottleAsync, and cancellation still flows through the token. Nothing else should need to change. Existing tests should still show that exceptions from the API surface unchanged to callers.